Several tests repeat the same try/finally boilerplate. Each one installs a fresh app setup and a new inFlux CFD project with default settings, then restores the previous singleton and current project afterwards. This duplication is noisy and easy to get wrong. The setup should be shared so each test states only what it checks.

Today the canvas round-trip test, SavedCanvas_LoadsBackWithItsLimits, saves InsightAppSetup.Singleton and Project.Current. It then sets a new InsightAppSetup and a new InFlux.Project whose ProjectSettings is a fresh CFDProjectOptions, and restores both values in a finally block. The two CircularInflow tests do the same thing line for line. I'll move this into a small disposable test helper. Its constructor captures the old values and installs the new ones. Dispose puts the old values back. Each test then becomes a using block.

A using statement keeps the restore-on-exception guarantee that the finally blocks gave. An xUnit fixture would share state across tests, and these tests want a fresh project each time, so a fixture is the wrong fit. The old values must be captured before the constructor overwrites the singletons, which happens naturally with field initializers.

This file no longer needs its Insight.CFD import, because CFDProjectOptions now lives in the helper. The assertions stay unchanged, so the existing tests serve as the check.